In the CAN terminal's CSV log, the line number on each row is one higher than the number shown for the same line in the on-screen terminal. That makes it hard to cross-reference the two. The CSV row should carry the same line number the terminal shows.

When the output file name ends in ".csv", the CSV branch builds the line-number prefix from lbCanOpenTerm.Items.Count + 1, formatted to five digits. By the time this branch runs, the line has probably already been added to lbCanOpenTerm, so Items.Count already equals this line's displayed number. Adding one again pushes every CSV row one ahead of the terminal. I'll use Items.Count directly and note in the comment that the line is already in the list. I'm not changing the add order, because other code may depend on it. I still need to check that the display path numbers lines the same way, so both outputs agree.

The timestamp prefix and the comma-replaced message are unchanged, and so is the behaviour with line numbers turned off. The test should read the five-digit number that the terminal shows for a received frame such as "581 43 00 21 0A". It should then assert that the CSV file contains that same number, followed by a comma and the comma-separated frame, so any off-by-one would fail.